The avatar save tip popup shows stale state when it is opened a second time. The selected colour index carries over from the previous part. Colour swatches left over from an earlier part that had more colours stay visible. Each time the tip is shown, it should reflect only the current part: a fresh selection, and exactly as many colour swatches as that part has saved colours.

Right now m_nSelectIndex starts at -1, and its own doc comment admits it is not reset between shows. Once any part with a saved colour has been displayed, it keeps that value. Showing a part with no colours afterwards still acts as if something were selected. InitColorButton walks vPartUnit.ColorList, fetches child i of m_ColorContainer and configures its AvatarColorItem. It never touches children beyond the list count, and it never re-enables children it is using. So a previous part with more colours leaves extra swatches visible with old data.

I'll reset m_nSelectIndex to -1 in the show method before calling InitColorButton, so that InitColorButton's existing logic can set it to 0 when there is a colour. I'll also update the doc comment to match. In the loop, each used child gets SetActive(true), and a second loop deactivates children from ColorList.Count up to childCount. I'm toggling pooled children rather than destroying or instantiating them, because the code already assumes the container holds enough prebuilt children. A test should show a part with three colours, then one with one, then one with none. It should check the active child count and that the selection index returns to -1 for the empty part.